ListSample no longer builds against the reworked serialization interfaces: its (value, type) tuple element names clash with the unnamed form the array-serialization contract now uses. It should compile again and keep writing each entry, including default-marked removed ones, with its element type.

ListSample lists ISerializeAsArray in its interfaces, and that interface now inherits ISerializeAsType<IEnumerable<(object, Type)>>. The class also lists ISerializeAsType<IEnumerable<(object value, System.Type type)>>, and its explicit Serialize implementation uses the named form. At runtime these are the same type. The C# compiler, though, rejects one interface listed with different tuple element names, and the explicit implementation has to match the declared names. The fix is to drop the names from both the interface list and the Serialize signature. I could put the names on the base interface instead, but other implementers such as Matrix3DInf already use the unnamed form, so matching them is the smaller change.

The body of Serialize is unchanged. It still yields each entry of List paired with typeof(T) and never reads .value or .type, so no callers break. DictionarySample has the same clash and gets the same edit. Other ISerializeAsType implementers probably need a check for leftover named tuples. A test should build the project, then serialize a ListSample with a removed (default) slot through the serializer. It should read the list back and confirm the default stays in its slot, so indexes still line up.